In FloorCheck, the loops over the level JSON use local names that misdescribe what they hold. The entries under "vs" are variations, yet the code calls them cArr and c, and a comment calls "r_d" "a cell's rooms". The room's "l" value is the room type, yet the code calls it lockValue. Anyone reading or changing this code is led to think of cells and locks. The names should match the data they hold. Behaviour must not change in any way.

Both passes in FloorCheck walk root["a_d"], read each entry's "vs" array, and then read "r_d" from it to get rooms. The first pass goes over every object in "vs". The second takes only vArr[0] and then looks at each room's "n_d" nodes. In both places the "vs" array is named cArr and its element c, and in the first a comment calls "r_d" "a cell's rooms". The rest of this file uses "cell" for something else: the comment on "p_n" says a room without it "so its cells are never opened". So c reads as one of those cells, which it is not. In the first pass, r["l"] is bound to lockValue. The comments there and the curType variable both treat it as the room's type, so the name "lock" is simply wrong.

I am only renaming. cArr becomes vArr, c becomes v, and the comment now reads "a variation's rooms". lockValue becomes typeValue. I am keeping the style of short names, so v goes with the existing a and r rather than a long word. Every null and type check keeps its form. That includes the Count == 0 guard, the is-not-JsonObject test on element 0, and the TryGetValue<string>/IsNullOrWhiteSpace condition, so control flow stays the same. The renamed locals are scoped inside their loops and do not clash with anything there. typeValue is a pattern variable, so I need to confirm nothing else in that if-scope already uses the name.

Nothing outside this method depends on these local names. The existing checks of FloorCheck's output should give the same results as before, and no new test is needed. A quick check on a file with several variations would confirm that the first pass still visits every one and the second reads only the first.